Command classes such as the group selection command reach the owning MDI parent (its view, string manager and model cache) through an inherited member with the unclear short name `eg`. The name says nothing about what it holds, and code that also uses `Mdi` becomes hard to read and review. The goal is for every command to reach the parent through one descriptive, consistently named member, with no trace of `eg` left in the command code. Runtime behaviour must not change at all: the same status texts, pick filters, view box clearing and null checks.

Right now the group selection command uses `eg` for everything tied to the main window. The constructor returns early if `eg` is null, clears and refreshes the view boxes, and fills `mTextFunction` and `mTextStep1` through `mTextStep3` from `eg.StrMan`. It sets up the pick filters on `eg.D3DModelCache.mParameter`. For walls that means a list of wall, wall core, panel and material layer items, with the unpick filter cleared. For element groups both filters are null. The step methods and the right-click "back" branch also go through `eg.view`. Next to this the class uses `Mdi` for `currentHowBtns` and `ClearSelectedBoxes`, so two different names apparently point at the parent, and `eg` gives no hint of that.

The problem is readability, not behaviour. `eg` is probably a base-class member that holds the `MDIParent` passed to the constructor, but nothing in the name says so. I want the command code to use `mMdiParent`, which matches the `m` prefix used for the other fields here (`mTyp`, `mStep`, `mTextFunction`). Whether `mMdiParent` already exists on the base command or has to be introduced or renamed there still needs a look in the base class. Either way, every command that used `eg` has to switch in the same pass, or the build breaks. The roof section drawing command, the rafter height offset command and the copy attribute command all use the same pattern, and other command files probably do too.

I could fold everything onto `Mdi` instead, since it is already used here. But I can't confirm from this class alone that `Mdi` and `eg` are the same object or the same type. Merging them would be a semantic change, not a rename. A plain one-to-one substitution keeps each access exactly as it was: same receiver, same member chain, same order. That is what I want for a change that touches many files. Merging the two names can be looked at separately once the base class is clear.

The edge cases are the null checks. Each `if (eg == null) return;` becomes the same check on `mMdiParent`, with the same placement. In the constructor the early return still happens before any view or string manager access. In `SetStepOne` the guard keeps its current position relative to the view calls. The comment above those lines names `eg` explicitly, so I update its wording to the new name. Otherwise it would refer to a member that no longer exists. In the step-two path the guard stays after `ClearSelectedBoxes` and `mSelectedIdBevor.Clear()`, as it is now. I am careful not to rename `Mdi` by accident, because it is a separate identifier.

The rest follows the same mechanical rule. `TreeCNC_Roof.ShowSurfaces(eg, false)` becomes `ShowSurfaces(mMdiParent, false)`. `new ChildViewName(eg, ...)` and `eg.mProject.RoofSurfacesCol()` change the same way. So do the status bar and message box calls in the other commands. A project-wide search for `eg.` and `eg ==` in the command classes should come up empty afterwards, except for unrelated identifiers that merely contain those letters.

For verification, the main check is that the solution compiles with no remaining references to `eg`. Beyond that, a test should confirm the command still behaves the same. Building the group selection command with the wall type should leave the pick filter holding the listed wall and material items and the unpick filter null. The element group type should leave both filters null. Constructing the group selection command with a null parent should still return early without throwing.